In the store popup, the scroll layout for the "package" and "bundle" tabs is sized from the other tab's items, so spacing and item count come out wrong. The rewarded-video coin button also grants 10 coins when the video is not watched to the end. Both should behave correctly.

The tab switch sets `itemSize` and `itemCount` from `storeItems` for "package" and from `bundleStoreItems` for "bundle". That is probably backwards relative to how each tab's list is filled elsewhere, which is why the content height is wrong. I still need to confirm which list each tab populates. Renaming the lists would touch every use site, so I'd rather swap which case label reads which list. The empty-list guard that yields a size of 0 stays as it is.

In the `ShowVideo("videoReward", ...)` callback, `success` is never checked, so `Wallet.Gain("coin", 10)`, `Save`, and the economy log run even on a failed or skipped video. I'll return early when `success` is false. The return goes after `SkipInterstitial(30f)`, so the interstitial cooldown still applies either way, and the gain and the logged amount stay equal. I'll update the comment to say the reward needs a completed video. A test should check that a failed callback leaves the coin balance and the economy log unchanged, that a successful one adds exactly 10, and that each tab's item count matches its own list.